The probe chart form (graficoSonda) is being extended with live readings and a button that deletes a probe's data. The project should build, and the form should open and behave as before. Right now the hand-written part of the form declares its own copy of the Windows Forms controls: the plot, the tab controls and pages, the toolbar and its buttons, the data grid and all its pid columns, and the components container. That block does not belong in hand-written code and gets in the way of the form's partial parts. The form needs one authoritative set of control declarations.

The hand-written part of graficoSonda has a region called "Componentes do Windows Forms". It declares the components container, gspDesgasteTempo, tabControl1 and tabControl2 with their pages, toolStrip1 and every toolbar item from tsbProgressBar to tsbFiltro, dgvDatosDesgasteTempo, and the full set of colPid* grid columns. These are exactly the fields that InitializeComponent creates and wires up. Because graficoSonda is a partial class, they probably also live in its designer-generated part. A second declaration in another partial part of the same class is a duplicate-member error, so the class cannot compile cleanly while both exist.

The need is now pressing because more partial parts of graficoSonda depend on these fields. The live-reading file adds a ToolStripLabel to toolStrip1 in IniciarAoVivo. The 4X opening sequence now runs CriarBotaoApagarDadosSonda and IniciarAoVivo before ArrumarBotoesDaAbertura4X, and TsbApagarDadosSonda_Click sits right below this region. All of that code needs one unambiguous toolStrip1 and one unambiguous grid.

I could rename or trim the hand-written copies, but that would leave two sources of truth for the control layout. The designer would keep regenerating its own set. The cleaner fix is to delete the whole region and let the designer part own every control field. I am not replacing the region with anything. The constants above it, such as TOLERANCIA_Y_RELATIVA, and the delete-data handler below it stay exactly as they are.

Before deleting, I need to check each removed name against the designer part. That covers components, the ten tab pages, the tsb* buttons including the misspelled tsbAdicinar, tslTotalResultado, toolStripLabel, toolStripSeparator1, and all the colPid* columns. If any of them is declared only here, removing it would turn a duplicate-definition error into an undefined-name error. The components field matters most. Dispose in the designer part normally reads it, so it has to remain declared exactly once. If I find any name that exists only here, that declaration moves to the designer part rather than disappearing.

In the 4X window sizing, Cursor.Position gets fully qualified as System.Windows.Forms.Cursor.Position. The reason the short form became ambiguous in this class is unclear from the surrounding lines. Qualifying it keeps the call pointing at the static screen cursor position and not at anything named Cursor on the form, and it does not change behaviour. I also need to look over the other partial parts for remaining duplicate declarations of the same fields. The new files are the likely place for them.

The first thing to confirm is that the project compiles with no duplicate or missing member errors for graficoSonda. After that, a check should open the form, let the 4X opening steps run, and confirm three things: toolStrip1 is populated with its original buttons plus the live-reading label, the grid shows its pid columns, and the delete-data button is present. Closing the form should stop and dispose the live timer without touching controls that are already disposed. A regression there would point to a control field being missing or declared twice.